The in-game console never appears: pressing the toggle key does nothing and no window is ever drawn. Submitting input also doesn't reach listeners the way the input hook is now set up. The console should open and close on its key, show a window, and deliver the entered text.

Right now Update and OnGUI in Console are empty, so nothing reads toggleKey and nothing draws the window even though ToggleShow, mShowWindow, margin and ConsoleWindow already exist. Update needs to call ToggleShow when Input.GetKeyDown(toggleKey) fires. OnGUI needs to draw a GUI.Window with id 0, inset by margin on every side of the screen, using ConsoleWindow as its draw callback and "Console" as its title. That draw only happens while mShowWindow is set. I'm keeping the existing toggle flag and window callback instead of adding new state.

HandleInput currently calls OnInput(mInputText) as if OnInput were a delegate. OnInput is probably now an object with an OnConsoleEvent event that gets invoked, so the call becomes OnInput.OnConsoleEvent.Invoke(mInputText). The null check on OnInput stays. The lastInput save and ToggleShow after submit stay too. I still need to check where OnInput is declared and assigned. A test should confirm that the toggle key flips visibility, that the window only draws when shown, and that submitted text reaches the event.